On `factura`, `ProcesoAnulacion` and `ProveedorOrdenBeneficio` are plain strings that are stored nowhere and point to nothing. The order-of-benefit and annulment code needs them to give back the real annulment process and the real provider entity, and to set them.

Today both properties are auto-implemented `String` properties on the partial `factura` class. Nothing ties them to `anulado` or `proveedor_id`, so whatever a caller writes stays only in the property's own string and never reaches either column. The neighboring properties (`Proceso`, `Proveedor`, `Pto_vta`) already show the pattern: `Ref(Of T)`/`SetRef` keyed by the foreign-key column name. The annulment process's id is kept in `anulado`, so `ProcesoAnulacion` should be a `proceso` reference over `NameOf(anulado)`.

For `ProveedorOrdenBeneficio` I could add another `Ref` on `proveedor_id`. A plain alias that reads and writes the existing `Proveedor` property is cleaner, since there is only one column and this keeps a single cached reference. `anulado = 0` means not annulled, so `ProcesoAnulacion` should probably come back as Nothing then, depending on how `Ref` treats a zero id; that needs a check. Callers that used the string values need a look. A test should check that setting `ProcesoAnulacion` writes the process id into `anulado`, and that setting either provider property shows through the other.